When saving a quote fails part-way, the form is left in a bad state. Delivery-area rows that were staged for the save stay in the local table, so a retry can submit them again. After some failures the saving flag (Istool) is never reset, so the user cannot try again. When quote rows are deleted, the matching formula deletions are never actually sent. A failed save should leave the form as it was before the click, ready for a clean retry, and deletions should carry through to the formulas.

The save routine first stages new delivery-area rows in dt_Disp while it walks dt_qpriceUpt, asking the server for new IDs. It then builds the deletion tables and makes the final save call. Several exits leave state behind. If the server call throws, the code shows "访问服务器失败" and returns, but Istool stays set. On every early return, and in the "保存失败" branch, the rows already appended to dt_Disp remain. The outer catch logs the error but also never clears Istool. I am not sure whether the finally block resets it, so I want every failure path to reset it explicitly.

For the rollback I will record dt_Disp.Rows.Count just before the update loop. On each failure I remove rows from that index on until the count matches again. I considered keeping a list of the added DataRows, or calling RejectChanges. Tracking the count is simpler and only touches rows this attempt appended. RejectChanges would also discard edits the user made earlier, which I do not want. One thing to confirm: any existing rows this loop updates in place are not undone by trimming, so that still needs a look.

There is a separate bug in the formula-deletion block. A single dr_fm is created outside the loop, its FM_QEID is overwritten on each pass, and it is never added to dt_formualDel. As a result no formula deletions go out. Each deleted quote needs its own row, created and added inside the loop. Tests should cover these points: a failed ID request or failed save leaves dt_Disp at its original row count with Istool false; deleting N quote rows yields N formula-deletion rows; a success path is unaffected.